The node member named NextSibling doesn't return a sibling. It returns the node a node is bound to, which is its parent. The wrong name makes parent checks, tree walks and attach logic read wrongly and invites misuse. Rename it to Parent everywhere, with behaviour unchanged.

In ElementNode the attach routine decides whether newNode is unattached by testing whether NextSibling is the DetachedNode.Instance sentinel. It throws FileSystemException with ParentExistsMessage otherwise. In VirtualNodeBase that property is just GetBinding().Node, the node this one is bound to. Callers like AttachToParent, EnsureCreated and Create(node.NextSibling, node) all treat it as the parent, so the name is simply misleading. I'm renaming the member on INode to Parent rather than adding a second alias property. An alias would leave two names for one thing.

Every implementer has to follow: VirtualNodeBase, DetachedNode, VfsNodeBase and DetachedNode3 with its backing field. So do the callers and doc comments. Related helpers get clearer names along the way, for example IsNodeBoundToPath becomes IsPathOutsideNode and GetLinkTarget becomes GetDirectoryNode. The other callers still need a look. Nothing here should change behaviour. The sentinel check in ElementNode still compares by reference and still throws with the same message. A test should pin that a detached node attaches, that an already-parented node is rejected, and that Parent returns the bound node.